The "click" command in the text driver throws a NullReferenceException when the named object exists and is active but has no Button component. It should quietly do nothing in that case, the same as for a missing or inactive object, so scripted runs don't crash on a mistyped or wrong target. The listing code also repeats the same on/off formatting three times, and I'd like that tidied up without changing its output.

Right now the "click" case finds the object with Find, checks that it is non-null and activeInHierarchy, then calls go.GetComponent<Button>().enabled directly. If the object has no Button, GetComponent probably returns null, and dereferencing enabled throws. The guard meant to skip non-clickable targets becomes a crash for any active object that isn't a button. I'll use a null-conditional and compare with == true: GetComponent<Button>()?.enabled == true. A missing button yields null, which is not true, so the branch is skipped. The second GetComponent<Button>() inside the branch is only reached when the check passed, so it can't be null there. Caching the component in a local would also work, but the one-expression change keeps the current structure.

Separately, the listing builds " button on/off", " renderer on/off" and " light on/off" with the same ternary each time. I'll add a small helper, On(bool), that returns " on" or " off" with its leading space, and append it to " button", " renderer" and " light", which no longer carry a trailing space. The output text stays exactly the same. Text, Image and Animator fragments are untouched.

A test should click an active object with no Button component and check that nothing is thrown. It should also click an enabled button and confirm onClick still fires, and click a disabled one and confirm it doesn't. For the listing, checking that a disabled renderer still prints " renderer off" pins the unchanged format.